Settings can only store plain values today, but some values need to be kept encrypted in the settings text and read back later. The Rijndael helper only works on raw bytes with a caller-supplied key and IV. It should also turn a string into storable text using just a password, and reverse that with the same password.

RijndaelHelper currently offers byte-array Encrypt and Decrypt that take the data, a key and an initialization vector. Every caller would have to produce and keep both key and IV and convert text to and from bytes. That does not fit settings stored as text. The settings attribute kinds are also growing an Encrypted member, so some value there probably needs a string-in, string-out path. I'll add string overloads that take only a password and delegate to the existing byte methods. They derive a 32-byte key and a 16-byte IV from the password with Rfc2898DeriveBytes at 1000 iterations, using the UTF-8 bytes of the password as salt. Both overloads derive the same values for the same password, so nothing besides the password has to be stored. The text is UTF-8 encoded, and the ciphertext travels as base64 so it fits in a text attribute.

Rfc2898DeriveBytes rejects salts shorter than 8 bytes, so I pad the password to 8 characters before taking the salt bytes. This lets short passwords work. A null password or text will throw. Input that is not base64 throws a FormatException, and a wrong password will most likely fail during decryption rather than return text. Tests should cover round-tripping ASCII and non-ASCII text, a password shorter than 8 characters, and an empty string. They should also check that encrypting twice with one password gives identical output, since key and IV are deterministic. The code that reads and writes Encrypted attributes still needs to be wired to these methods.